Game economy and challenge tuning numbers (the single-player reward per goal, starting coins, unlock fee, challenge goal counts and time limits) are hard-coded literals spread across several scripts. Balancing means hunting them down. They should live in one place, with gameplay unchanged.

In `ScoreManager`, when a match ends in single-player mode, each game-over branch calls `InventoryManager.Instance.AddPlayerBalance(10 * leftTeamScore)` before `gc.GameOver`. The same pattern shows up elsewhere. `InventoryManager` grants 150 starting coins and charges 1500 for the kung fu unlock, and `GameController` returns per-challenge goal totals, time limits and goals per session as bare numbers. The rate of 10 is duplicated in two branches, so tuning it means finding and editing both, and they can easily drift apart.

I'm pulling these values into one shared static holder instead of adding inspector fields to each MonoBehaviour. The values cut across managers: the first-game grant is meant to cover the Turkey War fee, which a shared name makes explicit. Both branches here must use the same reward name, and its value must stay 10 and remain an integer so `AddPlayerBalance` gets the same argument type as before. A test should check that after a single-player win the balance grows by exactly the per-goal reward times `leftTeamScore`. It should also check that the starting grant, unlock fee, time limits and goal counts match their previous values.